The speed-counting code in NewEngine uses names that say nothing: the delegate type delegate11, the bytesCalculation methods Start1 and Stop1, and clsMain's message1 field. Anyone reading or subscribing to clsMain's events has to guess what they mean. Give them descriptive names, without changing behaviour.

Today bytesCalculation exposes Start1(DateTime, string) and Stop1(DateTime). Stop1 returns the bytes per second for the message that Start1 began. The class summary says clsMain reads the totals before Stop1. The delegate11 delegate types clsMain's four events: startEvent, stopEvent, GetTotalSms_Bytes and getSpeed. The numeric suffixes carry no meaning, since there is no second Start or Stop to tell apart. So I'll rename the methods to Start and Stop and the delegate to SpeedEventHandler, which matches the EventHandler naming that the Elapsed and DoWork events use. This is purely a rename. The lock (sync) bodies stay as they are.

The rename touches other code, and clsMain has to change with it. That means the event declarations, the two "new delegate11(...)" subscriptions in the constructor, and the calls in startBack_DoWork and stopback_DoWork. While I'm there, message1 becomes startMessage, and the comments that name Stop1 or message1 need updating. Any outside subscriber that names delegate11 will break, so the rest of the project still needs a search. No test should see a difference: speed and totals must come out the same as before.